In the menu room, the volume and sensitivity sliders, the right slider and the start button are placed far out to the sides of the lever. From the fixed camera at the origin looking down +z they sit at or past the edge of the view. That makes them hard to see and to click, and unreliable to hit with scripted pointer input. They should be pulled in so that every control is well inside the frame on a standard 1920x1080 screen. Their expected screen positions should also be written down, so anyone driving the menu by pointer knows where to click.

Right now BuildMenu puts the "Settings" parent at (-6, -3, 10). Its children VolumeSlider and SensitivitySlider are offset by -2 and 0 on x, which puts them at roughly x = -8 and x = -6 in world space. RightSlider and StartButton sit at x = 6. All of these are 10 units ahead of a camera at the origin. At that depth, offsets of 6 to 8 units probably push the boxes to the edge of the frustum or beyond, depending on the camera's field of view. So the layout the doc comment describes, sliders to the left and controls to the right of the lever, isn't really usable on screen.

My fix is to keep the same arrangement and shrink the horizontal spread. I'll recenter the Settings parent at x = 0 and give its children local offsets of -3 and -1.5. That keeps both sliders left of centre, the volume slider outermost, without touching the parenting, so anything relying on the sliders being children of Settings keeps working. RightSlider and StartButton move from x = 6 to x = 3, mirroring the volume slider. All y and z values stay as they are, and so do the lever, its start and end points, the text views, the light and the quit door. I'll also extend the summary with the resulting pixel positions on 1920x1080 for each control, so a reader or a pointer-driven script has concrete targets.

Those numbers depend on the camera settings the projection really uses, so I still need to check them against the actual camera. The volume slider at (-3, -3, 10) should land at (679, 446) and the right slider at (3, -3, 10) at (1241, 446), symmetric about the 960 centre line. A test should project each control's world position through the menu camera and assert it falls inside the screen and near the documented pixel, with a small tolerance. It should also confirm that a pointer ray cast at each point hits the intended box collider and not a neighbour. That matters most for the two settings sliders, which are now only 1.5 units apart.